When a report's layout is restored from its resources, design-only properties that belong to a control's designer (properties marked DesignOnly on the ComponentDesigner, not on the control itself) are not brought back. Values stored under the control's name for such designer properties stay in the resource file but never reach the designer. They should be restored to the right control's designer, and entries keyed to other controls' names should be ignored.

The test goes through ResLoader.LoadDesignTimeProperties(component, host, resources). The new test implies that the loader only looks at properties that TypeDescriptor reports for the control, and a design-only property declared on the control's designer does not show up there. That is probably why "note1.Note" never gets to NoteDesigner.Note. I still need to check how the loader gets its property list and how it matches resource keys. The fix I want is to also ask the host for the component's designer through host.GetDesigner(component), enumerate its DesignOnly properties, and apply any resource entry named "<site name>.<property>". Adding the property to the control through a type description provider would be more intrusive and would leak designer state into the control's own property grid.

Edge cases: a component with no designer must be skipped without errors. Keys that belong to another component, such as "note2.Note", must not be applied. A property with no resource entry must keep its current value. Read-only designer properties should be skipped. The test pins down the matching and non-matching key cases. It registers NoteLabel as "note1" in an OpenDesigner host and writes both a matching key and a non-matching one into a ResourceWriter-generated stream. It loads them through a ResourceSet, then asserts that the designer's Note equals "from resources".